When a remote client disconnects, the TCP server does not reliably treat it as the end of the session. After a read returns no bytes, the server makes a second check on the socket before deciding. That check can keep the session alive or stall the loop. A zero-byte read should end the session cleanly, decrement the session count and close the client.

Today, when `i == 0` after the stream read, the loop peeks one byte from `client.Client` with `SocketFlags.Peek`. It only logs the disconnect, calls `sessionCounter` with `sshnIdInc = false`, closes the client and breaks if that peek also returns 0. If the peek returns anything else, the code falls through to the "data Available" debug log and the chunk-write path with zero bytes read, and the loop keeps going. A zero-byte return from a stream read already means the remote side has shut down its sending half, so the peek adds nothing. It is also another blocking call on the underlying socket, and it could probably wait or throw rather than answer cleanly.

I will make `i == 0` decisive: log at Info, decrement the session counter, close the client and break, with no second socket call. I keep the log text, the counter call and the close order as they are. A test should have a client connect and then close. It should check that the disconnect message is logged once, that the session counter goes down, that the loop exits, and that no zero-length chunk is written.